The GameManager's tip-count API is confusingly named. `GetTipsCount` actually adds tips, and the event and save methods carry typos (`onCountChenged`, `SavetTipsCount`). Callers and readers misread what these do. The names should say what each member does, and all callers and tests should keep working.

Right now `GetTipsCount(int num)` increments `tipsCount` by `num` and fires the change event. Despite its name it reads nothing. The ad reward handler, the three purchase handlers and the hint tests all call it to grant tips. The event is spelled `onCountChenged` and the save helpers are `SavetTipsCount`, both overloads. None of this is a behaviour bug; the names mislead. I'll rename the grant method to `AddTipsCount`, fix the event name to `onCountChanged` and make both save overloads `SaveTipsCount`. I'm renaming rather than adding aliases, because leaving the old names around would keep the confusion alive.

Every call site has to move in the same step: the Awake subscription, OnApplicationQuit, UseTipsCount's invoke, the ADS finished-result handler, the IAP completions, and these tests. Any other subscriber to the event probably needs a look too. The tests should still pin the same behaviour: adding 3 persists 53, a use persists 52, and a non-test instance starts at zero, refuses to use a tip, then counts correctly after adds.